When a spool sheet is read back, its BOM schedules are only picked up if the main "Bill Of Materials" schedule is on the sheet. A spool made only of hangers has no main BOM, so its hanger BOM is never read, and its spool sheet comes back without that schedule. Each BOM that is actually on the sheet should be read on its own, whether or not the main BOM is there. Any BOM that is absent should leave its property on the spool sheet unchanged.

Right now the read-back looks for the first schedule instance whose name ends with "Bill Of Materials". If there is none, it returns straight away. That early return skips the lookup for the instance containing "Bill Of Materials - Non Fab Parts" and everything after it, including the hanger BOM. The comment already in place says as much: with no main BOM, the second and hanger BOMs are not looked for. That is the cause. A spool of hangers has a hanger BOM but no main BOM, so its hanger BOM is dropped. The later lookups already guard themselves with their own null checks, and the hanger BOM is looked for whether or not the second BOM exists. The only thing gating them is the early return.

So I'll turn the guard around. The main BOM setup, meaning BomSchedule, its ScheduleInstance, Schedule and a TopLeft ScheduleDefinition, goes inside an if on the instance being non-null. Then the method carries on to the other BOMs. I'm not restructuring the method or adding a shared helper. The per-BOM null-check pattern is already how the second BOM is handled, and matching it keeps the change small. I'll update the comments to say that each BOM is read when present and missing ones keep their old value. The outdated note about the hanger lookup goes.

The same early-return pattern sits in another read-back method. It should get the same fix so the two paths agree. A test should cover a sheet carrying only a hanger BOM. It should check that the hanger BOM is filled in and that BomSchedule keeps its prior value, whether that was null or set. A second test should cover a sheet with all three BOMs and confirm the results are the same as before.